When the scene builder wires up fields such as startHoleNappiUiwidget, startRoundNappiUiwidget, throwImageUipanel and throwImageCollider, it creates a separate, stray GameObject for each one. These fields are really other components on objects the scene already names (startHoleNappi, startRoundNappi, throwImage). They should resolve to those same shared objects so the built scene matches the intended hierarchy.

Right now, when the builder is in share mode, it looks up a field's name in the named dictionary. If nothing is there, it creates a new object with Obj(name, Parent(name, at)) and records it. A field called throwImageCollider never matches the entry for throwImage, so it gets its own GameObject. The collider, UIPanel or UIWidget then sits on an empty sibling and not on the real object. I want a small static map, next to the existing parent and hidden tables, from these component-field names to the object name they belong to. Inside the share branch, before the lookup, I swap the name for its mapped target. Then TryGetValue finds the existing object, or creates it under the canonical name and parent. I chose an explicit table over a rule like stripping a trailing type name because names such as throwImageUipanel don't follow one predictable suffix pattern.

I only apply the mapping when share is true, so non-shared creation keeps the field's literal name. The mapped name also goes to Parent, so parenting follows the canonical object. Creation order doesn't matter: whichever of throwImage, throwImageCollider or throwImageUipanel is resolved first creates the object, and the others reuse it. A test should check that throwImage and throwImageCollider resolve to the same GameObject. It should also check that no object named throwImageCollider exists in the built scene.